The rule tests leave two behaviours unchecked. When a rack's capacity changes but its relocation is deferred because the owner is not authoritative, the test places the raw meat at a cell that still fits the old 5x4 grid. So it never checks that the rack's "look" output warns about a stack that cannot be reached. Nothing checks where the visual's estimated hook anchors land on a rack either. I want both covered, so that a regression in the safety warning or in hook placement fails a test.

The capacity test puts RawMeat into the "moves" rack at (4,3), sets a shared owner of 4242, and runs the slots setting to 10. It then checks that "stays" becomes 5x2/5x2, that "moves" keeps 5x4/5x4, that the item has not moved, and that DebugStatus mentions the deferred relocation. Column 4, row 3 lies inside a 5x4 grid, so the stack is still reachable while the move waits. The test never puts the rack into the state a player should be warned about. I plan to place the stack at (6,0). That cell is outside the 5-wide grid the rack keeps while deferred, so the stack can't be reached there. The position check then expects (6,0) to be unchanged.

With that setup I can also assert on what a player sees. Running "look" on the rack should contain "STORAGE SAFETY WARNING" followed, after a newline, by "1 stored stack(s) are currently inaccessible". I match that fragment and not the whole output, so unrelated status lines can change without breaking the test. The count of 1 matters, because only the "moves" rack holds the out-of-grid stack.

For the hook anchors, BuildHookAnchors and the cachedEstimatedHookAnchors field are both non-public. I reach them by reflection, so I add a shared instance/non-public binding-flags constant to the test class. I don't want to widen the production API just for a test. I clear the cache first. Otherwise a value computed when the rack was placed could be returned instead of one built from the bounds I pass in. I pass the example from the method's own comment: bounds centred at y=1, 3 wide, 2 high and 1 deep, so the top is at 2.

Each anchor includes a per-hook offset from MeatRackAppearance. I subtract GetHookAnchorOffset(i) to get back the raw estimate, so the test doesn't depend on appearance tuning. I then check five anchors. Their x values should be evenly spaced from -1.11 upward in steps of 0.555, y should be 1.68, just below the top, and z should be 0. I round to three decimals to absorb float noise. I compare tuples so that a failure shows all three coordinates at once.